The NorveRel DAO code still refers to the old Crs-named database factory and exception types. The shared Qualara library now exposes these under Qualara names. The code needs to move to those names so the project builds against the library and uses one consistent vocabulary.

This class holds a list of DAOs and a factory field typed as ICrsDbFactory, exposed through the CrsDbFactory property. When no DAO is usable it throws either a CrsException wrapping the most relevant inner exception or a DaoNotAvailableException, which itself derives from CrsException. The shared library now provides IQualaraDbFactory and QualaraException. Sibling code (CrsDbDao, NoResultException, the exporter, the search helpers) is switching to those types at the same time, so this file has to follow or assignments and catch blocks stop lining up.

I'm doing a straight type substitution. The public property stays named CrsDbFactory, and the messages, the "Caused by" text and the inner-exception chaining keep the same shape. Renaming the property would touch every caller and the IDbFactoryAware contract, which is probably more than this needs. Callers that catch CrsException still need a look. A test should check that the dao-not-available path still throws DaoNotAvailableException and that it can be caught as QualaraException.